The backing delegate for the FlowMeterSizeChanged event is a field with the one-letter name `l`. It is hard to tell from the digit 1, and a reader of the selection handler cannot see what it refers to. Give it a descriptive name that ties it to the event. The event's public name, the synchronized add and remove accessors, and the moment the event is raised should all stay as they are.

The form stores subscribers to FlowMeterSizeChanged in a private EventHandler field named `l`. The custom add and remove accessors, both marked MethodImplOptions.Synchronized, combine into it and remove from it. In the size-selection switch, the cases that repopulate cbbSelection with the measurement-type entries and set SelectedIndex to 0 null-check `l` and invoke it with a new Object sender and new EventArgs. That holds at least for the first case and the "D-Flow DN100 Flowmeter" case. Nothing about this is broken. The only problem is readability: `l` tells a reader nothing and looks like a literal 1 next to a comparison against null.

I plan a plain rename to flowMeterSizeChanged. It matches the event in camelCase, which is a common convention for a hand-written backing field. I leave the accessor attributes, the null-check-then-invoke pattern and the odd new Object() sender alone, so behaviour is unchanged and the change stays a pure rename. The field is private, so other code should not need to change. I still need to search this file, including the "Custom size" branch and anything further down, for any remaining reference to `l`. If I miss one, the build fails rather than the code misbehaving. The tidy-ups in the sibling files are independent. A test only needs to confirm that a subscriber still fires once when the size selection changes.